Several of the engine test classes, including the item-rules tests, each carry their own copy of the same setup and teardown. That setup resets the engine, starts the in-process game server on a free loopback port and points the game's server URL at it. The ServerUser accessor is copied into each class too. The copies should be folded into one shared piece, so that new server-backed tests get it for free and the copies cannot drift apart.

Right now ItemRulesTests implements IDisposable and builds everything in its own constructor. It calls Engine.Reset and opens a TcpListener on port 0 to find a free port, then stops the listener. It starts a GameServer on that port and sets AppConfig.kServerUrlVariable. Dispose stops the server and clears the variable. StartTests and BoardTests repeat this inline. GameDataTests has already split the work into FreePort and UseServerPort helpers, and it builds the URL from _server.Port instead of the local variable. That version is the cleanest, so I'm making it the shared base class ServerTest: a protected _server, a protected ServerUser, and a virtual Dispose.

With the base in place, ItemRulesTests just derives from ServerTest and drops its constructor, Dispose, ServerUser and the System.Net, System.Net.Sockets and Server usings. Its own ServerBoard accessor stays. BoardTests still needs its own constructor and Dispose to attach and detach the board event handler. So its Dispose becomes an override that unsubscribes first and then calls base.Dispose. The classes keep [Collection("Engine")], so they still run one after another against the shared engine. No new test is needed. The existing ones passing unchanged is what shows the refactor is right.